Every throttled trace message in the mod's rule logging hard-codes its own repeat interval of 2 seconds, written as 2 in some places and 2d in others. That number appears in dozens of call sites across the Harmony patches, the chest registry and the console command helpers. Changing how often these status lines may repeat means touching every one of them, and it is easy to miss one. I want a single shared interval that every throttled rule-log call uses, so the cadence is defined once and stays the same everywhere.

Right now each rule-log call site is guarded by RuleLog.IsOn() and then calls ModLog.Every with a key, an interval and a message. In the snap-range prefix, in SnapSize.Of (both the cached and the freshly computed return), and in the other patches, registry methods and command parsers, that interval is a bare 2, or 2d in CommandUtil. Some calls pass it positionally and others pass it as the named argument flow. The value is the same everywhere, but nothing ties the sites together. It is a magic number copied by hand, so one site can quietly drift if someone tunes it.

My fix is to give RuleLog a single StatusSeconds value and pass it at every call site in place of the literal. I could have added an overload of ModLog.Every with a built-in default interval. But ModLog is the general throttling helper and may be used outside rule tracing, so a default there would attach rule-log policy to the wrong type. RuleLog already owns the IsOn gate these calls check, so it is the natural home for the trace cadence. A constant there keeps the call sites explicit while leaving one place to edit. StatusSeconds should probably be a double, to match what the 2d literal suggests the interval parameter takes. I still need to confirm the exact parameter type of ModLog.Every so the int-literal sites keep compiling unchanged.

Edge cases are small. The keys stay exactly as they are, including the odd line-number suffixes such as "SnapSize.Of:73". So throttling stays per-key and nothing merges or splits. Keeping the named-argument form with flow: at the sites that already use it avoids reordering arguments. The value has to stay 2 so behaviour is unchanged. I should not fold ModLog.Error or other unthrottled calls into this. Only Every calls carry an interval. The work is mechanical but wide: every file with a ModLog.Every call under a RuleLog guard has to switch over. A search for Every calls still passing a numeric literal is the check that nothing was left behind.

For tests, I would pin RuleLog.StatusSeconds to 2 so a later edit to the cadence is deliberate. I would also check that two Every calls with the same key inside that window emit once, while calls with different keys each emit. A source-level check that no ModLog.Every call passes a numeric literal interval would keep the constant from being bypassed again.